The allowed-address setup in the report plugin servlet refers to an address type named SolrivikAddress and a NetworkInterface method named getSolrivikAddresses. Neither matches the standard java.net API, whose names are InetAddress and getInetAddresses. The allowlist of local host names and addresses should be built against the standard API, so the servlet resolves these references and registers every local interface address as intended.

The allowlist code first adds the normalized "::1". It then takes the local host from global::java.net.SolrivikAddress.getLocalHost() and adds its host name and host address, both lowercased. After that it walks each NetworkInterface, calls getSolrivikAddresses() on it, casts each element to SolrivikAddress and adds the lowercased getHostAddress(). The type and the method names match nothing in java.net, where the real ones are InetAddress and getInetAddresses(). So these references probably fail to resolve, and the loopback, host-name and interface entries cannot be added. The fix is to use the standard names. The other code that changes alongside this does the same thing: getTrialLicenseBrowserURL now holds getAvailableIPAddresses() in an InetAddress array. That makes it likely the bad name runs through the project, so I still need to search for any other SolrivikAddress references.

I only rename the type, the static getLocalHost call, the cast and the enumeration method. The local variable names solrivikAddresses and solrivikAddress are only labels, so I leave them, which keeps the change small. The lowercasing, the IPv6 normalization of "::1" and the order of insertion stay as they are. A test should confirm that, after setup, the allowed set holds the normalized "::1", the lowercased local host name and host address, and the address of every interface, with IPv6 forms comparing equal to normalized incoming addresses.